When "change read-only documents" is turned on, a read-only file can end up writable after a replacement run even though nothing in it was changed. This happens for a text file with no matching pair, a Visio preview, or an unprocessed OneNote file. A file that is not rewritten should keep its read-only attribute, so the run doesn't quietly alter file attributes.

With MMain.ChangeReadOnlyDocuments set, the replacement path probably clears IsReadOnly early so it can write the document back. It probably restores the attribute only on the branch that actually saves. So a text file where the pair "absent" → "new" finds nothing is left writable. So is a Visio file opened with ReplacePreview, or a .one file that cOneNoteTotal only reports in MMain.myTSCAdditionalInfo. I could restore the attribute in each early-return branch, but that is fragile. I prefer to clear it only just before the write and put it back afterwards, or to remember the original state and restore it in a finally. Either way every non-writing exit keeps the flag. The other document handlers probably share this pattern and need the same look.

For the text handler, my test writes a file containing a non-matching link and marks it read-only. It turns ChangeReadOnlyDocuments on, runs cTextTotal.OpenDocumentReplacement, and asserts IsReadOnly is still true. Then it clears the flag so the test directory can be cleaned up.